When the dog house awards experience, the level-up threshold and the progress bar are read from a level index that is not the player's saved level. The startup code uses the saved level. So after a level-up or a fresh load, the bar can fill against the wrong target, and the level-up can fire at the wrong point. Experience should always be measured against the saved level. The level-up panel should show the award for the level just reached.

Right now the experience-award method checks dataGame.exp + exp against ConstantGame.EXP_UP_LEVEL[CanvasController.levelCurrent]. It also computes iProgessExp.fillAmount with that same static index. An existing comment already notes the mismatch: Start indexes the table by dataGame.levelGame. UpLevel increments dataGame.levelGame but never touches CanvasController.levelCurrent. As a result, the two values probably drift apart after the first level-up, and the threshold stops tracking the persisted level. The fix is to index EXP_UP_LEVEL by dataGame.levelGame everywhere in this method. The saved data is the source of truth, and Start already treats it that way.

I can't just drop levelCurrent, because the level panel reads its award through CanvasController.levelCurrent. So UpLevel has to sync levelCurrent to the new dataGame.levelGame right after incrementing it. Otherwise the panel would show the old level's award. I still need to check whether other code writes levelCurrent, and when it gets set at startup. The overflow behaviour stays as it is: exp is capped at the threshold, and UpLevel resets it to zero. I'm not changing that here.

One edge case is dataGame.levelGame at the last index of EXP_UP_LEVEL. The increment could then point past the end, which I should look at.

A test should cover two things. First, a level-up changes both dataGame.levelGame and CanvasController.levelCurrent to the new value. Second, the next award's fill ratio uses the new level's threshold.